The command opcodes that RigelController writes as the first byte of each frame are hard-coded hex literals scattered across its methods: 0xfa for echo, 0x11 for the test-mode request, 0x13 and 0x15 for starting and stopping periodic UDS, 0xF0 for set-defaults, 0xFB for the version query, 0x30 for the GPU bitmap command, and others. A reader cannot tell what a byte means without knowing the protocol, and a typo would go unnoticed. Every command byte should be referred to by a readable name. The bytes sent on the wire must stay exactly the same.

Each method in RigelController builds a request and puts the function code in the first byte. The echo routine writes 0xfa into tx[0]. The test-mode request writes 0x11, periodic UDS 0x13, the send-UDS frame 0x16, and send/receive UDS 0x12. The GPU bitmap command puts 0x30 into payload[0]. The no-argument commands assign a local byte func before calling SendReceive(func, response): StopPeriodicUds uses 0x15, SetDefaults 0xF0, SpiReset 0x14, GetVersion 0xFB, MetReset 0x20 and MetGetData 0x2F. The literals carry no meaning on their own, and the same kind of value sits next to lengths, offsets and address bytes that are also raw hex, so the opcode is easy to confuse with data.

I'll refer to every opcode through a named enum, RigelCommands, and cast it to byte where the frame is built. The class is partial, and an enum with these exact names may already exist elsewhere in the project. I need to check that. If it doesn't exist, I create it with an underlying type that casts cleanly to byte. Each member must hold exactly the old value: Echo 0xFA, SendTestModeRequest 0x11, SendReceiveUds 0x12, SendPeriodicUds 0x13, SpiReset 0x14, StopPeriodicUds 0x15, SendUds 0x16, MetReset 0x20, MetGetData 0x2F, GpuShowBitmap 0x30, SetDefaults 0xF0, GetVersion 0xFB. A wrong value here would silently send a different command to the device, so this mapping is the thing I must get right.

I prefer an enum over a set of private const byte fields. The values form one closed set, and an enum gives a single type that logging and diagnostics can print by name. The cost is the explicit (byte) cast at each use. That cost is small, and the cast makes the point where the opcode enters the frame obvious. I'm not changing SendReceive to take the enum. That would widen the change to every caller and to the byte/Span overloads for little gain.

Only the opcode bytes change. Everything else stays as it is. In the send/receive UDS frame, payload[1] still gets data.Length + 5, and the timeout is still split big-endian into payload[3] and the next byte. The periodic UDS payload keeps its literal 1 in payload[1] and its big-endian id bytes. The GPU frame keeps its path length and its address split by shifts of 0x18 and 0x10. The echo routine's choice between stackalloc and heap at 128 bytes stays, and so do the response buffer sizes (64, 128, 256, 16) and the CheckGenericResponse calls. I'll leave these alone even though they are magic numbers too. Naming them is a separate job with its own risks.

The edge case to watch is mixed-case literals such as 0xfa and 0xF0. Case doesn't affect the value, but I should match by value when I compare against the enum so I don't transpose a nibble. I should also search the project for any other place that writes these opcodes as literals, or that parses responses by matching an echoed function byte. If such code exists, it should probably use the same enum so the two can't drift apart.

For tests, the cheapest useful check pins each enum member to its numeric value, so a later edit can't change an opcode by accident. Beyond that, if there's a way to capture the bytes handed to the transport, a test per method should confirm the first byte of the outgoing frame. Examples: 0xFB for GetVersion, 0x30 for the bitmap command, and 0xFA for echo. That proves the refactor leaves the wire format untouched.